The item editors and their dialogs are built from forms whose designer texts are in French. At run time each text atom is supposed to replace them with English. When an atom is missing or a control is never wired to one, the French text (or an empty grid column header) shows through, and nothing catches it. I want a test that opens every editor, in both the repository and data modes, plus the new-item, SQL-commands and compare dialogs. It should fail with a list of every French or blank text it finds, so these regressions are caught before users see them.

The existing tests in this class check texts one dialog at a time. The compare test asserts a fixed array such as "...", ">", "<", "Auto". That approach doesn't scale to every editor. The failure I care about is also not "this text is wrong" but "this text was never translated". The designer leaves French strings behind, and the text atoms are meant to overwrite them. Any control that escapes that pass keeps its French, so what I need is a sweep that looks for French, not a list of expected English values.

I'll write a helper, AddFrenchTexts, that walks a root control recursively. It collects the texts a user actually reads: Label, ButtonBase, GroupBox and TabPage texts, item texts and tooltips of any ToolStrip or attached ContextMenuStrip, ListView column headers, and DataGridView column tooltips and headers. Some context menus are held only as fields of the form and are never attached to a control, so the tree walk would miss them. I'll reflect over the form's declared non-public instance fields at each class level up to Form and add any ContextMenuStrip found there. For grids, a visible column that is neither a button column nor an image column and has an empty header is also a defect. I'll record it as "(blank header)". Each finding carries where it was found and the control name, so the failure message says exactly what to fix.

To detect French I'll use a single regex. It matches Latin-1 accented letters, a set of common French function words (de, des, du, la, le, les, un, une, par, sans, avec, ou, en), the designer words I know appear in these forms (Valider, Annuler, Rapports, Actualiser, Comparaison and so on), and elided forms like l' and d'. This is a heuristic. "en" or "la" could appear in an English text, but word boundaries keep false hits unlikely, and a false hit just shows up in the message for me to judge. Null texts are skipped.

The test has to give each editor something to show. In repository mode I'll insert rows for a menu entry, a blob, an action, a menu item, a macro, a group and two scripts under SOLLAZO/MISAVIA. Then I'll reset the filter and select the system, section, program and module tree nodes, sweeping each. After that I go through every LISTVIEW list. For each one I sweep the editor, then register an Answer callback that sweeps whatever dialog opens and returns false to cancel it, and run ItemNew, so every new-item dialog gets checked too. For the SQL commands editor I select the SYSTAPP group and bring the tab holding btnSqlCmds to the front so the click lands. Then I click it and pump messages. The compare dialog comes from miCompareSystem on the system node.

A sweep inside a callback that never fires would pass silently. So I'll assert that the last two dialogs recorded are frmSqlCmdsEditor and frmDeltaParameters, which proves those sweeps actually ran. The HTML files list exists only in data mode, so a second session with a MODHTMLFILE row covers it.

Findings from every editor go into one list, and a single assertion at the end joins them with newlines. One run then reports every untranslated text at once rather than stopping at the first. The new helper needs System.Reflection and System.Text.RegularExpressions imports. No product code changes with this; any texts the test flags are fixed in the forms' atoms separately.